The MicroLogix-to-IEC converter's mapping code no longer builds against the current Acf framework and MicroLogix parser. Enum members and namespaces it relies on have been renamed or moved. Examples are the function-block POU kind, the binary variable type, and where the generic singleton and IO helpers now live. The mapping code should compile again and produce the same conversion report entries and bit expansions as before.

This mapping file still compares `ladderTranslated.PouKind` against `AcfPouKind.FB`, so it can tag UDFB entries with `ConversionReportDecorate.UDFB`. It also checks `MicroLogixVariableType.Bit` when deciding whether a word expands into 16 bit variables that all start from the same word token. Those member names are probably gone from the current enums, which would leave the file failing to compile. The natural fix is to use `AcfPouKind.FunctionBlock` and `MicroLogixVariableType.Binary`. The logic stays the same: function blocks still map to UDFB, and binary or status words still expand to bits. I need to confirm the new members mean the same thing as the old ones, so the report and the expansion don't quietly change.

Other files in the project now get `Singleton` from `ZalveLia.Acf.Core.Rights` and use `ZalveLia.MLConverter.IO`. This file needs the same usings. The `ZalveLia.MLConverter.Configuration` using probably becomes unused or ambiguous, so I drop it, but I still need to check that nothing here depends on it. A regression test should convert a program that contains a UDFB and a binary-file local that needs simple-type conversion. It should assert both the UDFB report decoration and the 16 generated bit variables.